A vessel sitting on the launch pad before its first launch gets no frost, though a landed one does. The frost should appear in the prelaunch situation too, since that is where players usually see a fueled rocket waiting to go. It should still shatter on ignition or once the vessel leaves the ground.

The frost module only goes on when vessel.situation is LANDED. A rocket freshly rolled out to the pad reports PRELAUNCH, so it returns early and never frosts. Its shatter condition has the same flaw: when not rebuilt and the situation is anything other than LANDED, it shatters right away. Both checks need to accept PRELAUNCH alongside LANDED. I'll widen the two comparisons rather than map PRELAUNCH to LANDED somewhere upstream. That keeps the meaning of "still on the ground" in the two places that decide it, and ignition still shatters as before.

For the test, I'll turn the existing landed-vessel rule test into a theory over LANDED and PRELAUNCH. It sets Vessel.situation before launching. I'll also advance a second after Launch so the per-frame shatter check actually runs, and the shell count then shows the frost survives instead of being shattered on the first tick.